The ground-height lookup misses ground whose collider is not at exactly z = 0. Ground placed at another depth, such as z = 1, reports no height at all. It should be found at any depth, the same way the other raycasts already find it.

In PhysicsManager, the height query casts down from GroundRaycastStartHeight with Physics2D.RaycastNonAlloc. It passes 0 as both the min and the max depth. That keeps only colliders sitting at exactly z = 0, which the existing comment admits, and which unlike the Vector2 overloads. So ground at z = 1 gives a hitCount of 0, and the lookup fails even though the collider lies right under the ray. I could leave the depth arguments off. Instead I'll keep this overload with the same parameters and pass -Mathf.Infinity and Mathf.Infinity, so the depth filter is open in both directions and behaves like the other overloads. I'll also rewrite the comment to say that colliders at any depth count.

Opening the depth range could let colliders at other depths on the same layer now count as hits. The layer mask still applies, though, and that spread is what the other queries already accept. A test should place a flat stretch of ground at z = 1 far from anything else, ask for the ground height at its x, and assert that a height is found and that it equals the ground's y.